Two things go wrong with ISDOC invoices. The UUID in an exported document is not marked as a version‑5 UUID, so it is not well formed. And an imported invoice that was fully paid in advance, with a payable amount of zero, loses its gross total. The UUID should be correct, and the import should keep the real invoice total.

The export probably builds a stable UUID by hashing, which is good because the same invoice always gets the same identifier. But it does not seem to set the version nibble, so the third group does not start with '5'. I want to keep the derivation and only stamp the version bits, and the variant bits while I am there, instead of switching to a random GUID. A random GUID would break the stable identity. On import, IsdocPrijataFakturaSluzba.Nacist probably takes CelkemSDph from PayableAmount. That value is what is still owed after advances, not the gross total. It should come from the tax-inclusive total and fall back only if that is missing.

The round-trip test in DokladyTesty should check that character 14 of the root UUID is '5'. It should then overwrite the single PayableAmount with 0.00, save the file, reload it, and expect faktura.CelkemSDph unchanged.